The main menu code has misspelled identifiers: the escape-key guard flag `isEscapPressed`, the Game Center button handler `clinkOnGameCenter`, the `maineMenuUI` field on `MainMenu`, and a `Trophycounter` local. Fix the spellings so the names read correctly and are easier to find and reuse. Menu behaviour, including escape-key handling and button actions, must not change.

In `MainMenuUI`, the private `isEscapPressed` flag stops `Update` from repeatedly showing the exit ad and dialogue while Escape is held. `clickOnPlayOn` clears it again. `clinkOnGameCenter` is public and bound to the "GameCenterButton" in the scene-building code. `MainMenu` holds a public `maineMenuUI` reference that the builder assigns and that the trophy, coins, gems, energy and play-button code calls. I'll rename all of these to `isEscapePressed`, `clickOnGameCenter` and `mainMenuUI`, and make `Trophycounter` `trophyCounter` for consistency. These are pure renames with no logic change.

The private flag and the local variable are the only edits with no outside impact. Renaming public members breaks any caller that still uses the old names, so the builder's `Kit.Btn` binding and the `mainMenu.maineMenuUI = ui` assignment have to change together with this. Inspector-serialized values for `maineMenuUI` or persistent button OnClick targets naming `clinkOnGameCenter` in scenes or prefabs could silently unbind. I still need to check those, or add `FormerlySerializedAs`. A test should confirm that holding Escape shows the exit dialogue only once, that Play On re-arms it, and that the Game Center button still fires.